The live bet-history list for the Tài/Xỉu mini game goes wrong as a round goes on. When a later update brings more bets, the list shows the earliest bets again and never the newest ones. When a new round starts, the previous round's running totals and row count carry over, so the new round's bets can be skipped and its totals are wrong. Each update should append only the bets not yet shown. Each new round should start from zero, so players see an accurate history and accurate Tài and Xỉu totals.

In the live path (status 0 or 1), the view keeps `soCotHienTai`, a count of rows already added, across Load calls. The loop that adds the missing rows runs `i` from 0 up to `_dt.Rows.Count - soCotHienTai`. Each update's table holds all of the round's rows, so with 3 rows shown and 5 now present it adds rows 0 and 1 a second time and never adds rows 3 and 4. `TongSoTienTai` and `TongSoTienXiu` then count those bets twice. When a new round's update comes with no rows, the code sets `lbPhienTaiXiu` and clears both lists, but it leaves the counter and the totals alone. The next round's rows are then measured against the old count, so they can be skipped (the bound can even go negative), and the totals keep growing from the last round.

The fix is to read the count as a starting index: loop from `soCotHienTai` up to `Rows.Count`, which appends exactly the new rows. In the no-rows branch, I also reset the counter and both totals along with the lists. The `soCotHienTai++` per row stays as it is, and I update the field and loop comments to match. Tying the reset to the empty update follows what the code already treats as the start of a round. The old comment said the status 10 path also raises the counter, and that path still needs a look for how it uses the count. The labels probably pick up the totals after the loop, but I should check that they show zero after a reset.

A test should feed a round's update with two rows and then one with four, and assert that only rows 2 and 3 are appended and the totals count each bet once. It should then send an empty update for a new round and check that the lists, the count and the totals start at zero, and that the new round's first rows are all shown.